When a credit work countdown finishes, the work is only marked done and the "work done" event only fires if a display callback is attached to the timer. Without one, the job never completes. Completion should happen whenever the countdown reaches zero, whether or not anything is displaying it.

The timer tick recomputes the remaining time, formats it with DateFormatHelper.FormatTime and passes the string to m_CallBack. The check `ts.TotalSeconds <= 0` sits inside that same block, and the block is probably guarded by whether a callback exists. So the EndWork call on m_Recorder and the OnCreditWorkDone event both depend on a UI listener being present. If the countdown runs without a callback, for example when the panel is closed, the work stays unfinished.

The fix is to lift the completion check out of the callback block so it runs on every tick. The display update stays optional, and finishing the work does not depend on it. I am not wrapping the whole body differently, and I am not adding a separate timer, because the repeat count of `(int)ts.TotalSeconds + 1` already gives one final tick at zero. A test should start the countdown with no callback and check that EndWork runs and OnCreditWorkDone is sent exactly once when it expires. The same should hold when a callback is set.